In the POS shortcut key settings, changing a shortcut also silently changes the built-in default for it. This happens both when no shortcuts have been saved yet and when a saved set is topped up with newer default entries. As a result, "restore defaults" or any comparison against the defaults can show the user's edited keys instead of the factory ones. Edits to the common, desk and order shortcut lists must leave the default lists untouched, so the defaults stay reliable for resetting and for detecting changes.

When loading, each of the three groups (common, desk, order) follows the same pattern. If a saved value exists, it is deserialized, and any default entry whose Code is missing is appended to the live list. If nothing is saved, the live field is simply assigned the default list. In the first case the appended entries are the very ShortcutKeyData instances held by the default list. In the second case the live list and the default list are one object; the comment there even says edits to one show in the other. Any edit the settings screen makes to a live entry therefore also changes the default.

Copying the list alone, with something like a new List built over the defaults, is not enough. The entries are mutable objects, so a shallow copy would still share every item. Each entry needs to be copied. A hand-written copy of each property would have to be kept in step with ShortcutKeyData whenever a field is added. The class already goes through Newtonsoft.Json for persistence, since Save serializes these lists, so a serialize-then-deserialize round trip gives a deep copy that carries exactly the state that gets stored. I'll add a small per-item clone and a list clone built on it. Then I'll use them in all six places: the three "add missing default" branches and the three "no saved value" branches. The misleading comment gets rewritten to describe the copy.

Edge cases. Merged entries are appended as copies, so a saved entry and a default entry with the same Code never end up sharing state. The list clone runs over the default lists, which InitDefaultShortcutKeyDatas probably always fills; I'll check it cannot leave one null, because cloning a null list would throw where plain assignment did not. Any property that Json.NET does not round-trip, such as an ignored or non-public member, would be lost in the copy. I need to look at ShortcutKeyData for such members, though the same loss already applies to whatever is saved.

The list clone uses Select and ToList, so the file needs System.Linq imported; I need to confirm that before building. I also want a look at whatever code reads the default lists, for example a reset action. It may itself assign a default list to a live field, which would bring the sharing back.

Tests should start with no saved value for each group, change a key on a live entry, and assert the matching default entry is unchanged. A second case saves a list that lacks some default Code, loads it, edits the appended entry, and checks the default again. Finally, loading then saving without edits should produce the same serialized output as before.